When a new oil record is created, its detail view model never gets the AddDischargeQty check, so the discharge-quantity behaviour for waste types "E" and "F" is missing for new records. New and existing records should behave the same.

Right now OilRecordDetail is built with a conditional. When OilRecord is null, a plain OilRecordViewModel is made with only the navigation context and IsMarkDirty. Only the existing-record branch gets an object initializer that sets AddDischargeQty. The comment above describes this split, but it leaves new records without the delegate. Whatever relies on AddDischargeQty probably treats a missing delegate as "no discharge quantity", so the feature silently doesn't appear for new records.

I'll give the null branch the same initializer, with the same lambda. The lambda reads this.OilRecord when it is called, not when it is built. So for a new record it returns false while OilRecord is still null, and it can pick up a later assignment if OilRecord is set afterwards. I could instead assign the delegate once after the conditional to avoid the duplicate lambda. Mirroring the existing initializer keeps the shape of the code, though. I'll also rewrite the comment so it no longer claims only one branch gets the delegate.

A test should cover the new-record path. It should check that AddDischargeQty is non-null, that it returns false while OilRecord is null, and that it returns true only for WasteTypeCode "E" or "F".